When fetching the XML link page for a DFe document, a failed web request is not noticed. The code reads the HTML from a failed result and continues parsing. The real request error should go back to the caller, not surface as a confusing parsing failure later.

Right now the method awaits funcGetAsync on pclsObject.XmlLink and calls GetValue("HtmlCode") on the returned clsReturn right away. It never checks whether the request failed. On a timeout or a certificate or HTTP failure, varHtmlText is probably empty or missing. That empty text goes into funcGetHtmlDoc and the parsing that follows, so the caller sees a misleading error or an empty result and never learns the actual cause.

I'll keep the clsReturn in a local. If HasError is set, I'll move its messages into varclsReturnFunc with AddRange and return early. That matches how this method probably handles its other error paths, and it keeps the original error details, which a plain null or empty check on the HTML would lose. The success path stays the same: read HtmlCode, then parse it. A test should simulate a failed GET and check two things: the returned object carries the request's error, and no HTML parsing is attempted.